The home page's quick navigation does nothing. When a view asks to show another module by its type name through UserContext.ShowModule, the main window never opens that module. Navigating from the home page should open the requested view, just as the window's own string command does.

The main window already builds a RelayCommand<string> around StringCommandExecute, which opens a module given its name. Views like the home page don't hold a reference to this window. They go through UserContext.ShowModule, and that presumably raises OnShowModuleHandler, which currently has no subscriber. So the request is simply lost. The simplest fix is to subscribe StringCommandExecute to UserContext.Instance.OnShowModuleHandler in the constructor. That reuses the existing path instead of duplicating the open-module logic or passing the window into views.

UserContext is a singleton and outlives the window, so I unsubscribe in Closed. Otherwise a closed window would stay referenced and could still receive requests. I need to check that the handler's delegate type matches StringCommandExecute's string signature, and that ShowModule checks for null before invoking. A test should show that calling ShowModule with a module's type name opens that module, and that after the window closes nothing is raised on it.